Paging through events from the Web API is unreliable. Clients ask for a window of records using FromId and Count, but the same request can return different rows on different calls. Pages can overlap or skip records, because nothing fixes the order the database returns rows in before the window is cut. This affects the events, event log and security events endpoints, and the combined endpoint that reads all three tables. Every paged query should return a stable, repeatable slice in ascending record ID order, so that walking through the pages visits each viewable record exactly once.

Each events and event log paged query now applies Skip(dto.FromId).Take(dto.Count) directly after a Where filter on allowedClients, with no ordering. On the events and event log tables this is translated to SQL without an ORDER BY, so the database may return rows in any order it likes, and it can change between calls. Depending on the provider, Skip/Take with no ordering can also raise a warning or fail outright. The security events query is different: it does ToList() first, then filters in memory through CascadeAccessHelper.CheckSecEventAccess, then pages. The materialized list still comes back in whatever order the database chose, so the page boundaries move just the same.

I plan to add OrderBy on ID before paging in every place this pattern appears. That covers the two events queries and the combined three-table method here, the two EventLogs queries in the other controller, and the two SecurityEvents queries. For security events, the OrderBy has to go before ToList(), so the sort runs in the database and the in-memory filter keeps that order. Sorting after the filter would also work, but it wastes the server's ability to sort. ID looks like the natural key, and the comment about FromId 20 with Count 10 returning the 21st to 30th viewable events fits an ascending ID order. Despite its name, FromId stays a count of rows to skip, not an ID value, and I am not changing that meaning. Other unordered paging elsewhere in the project probably needs a look too.

A test should insert records out of ID order and check several things. Consecutive pages should come back in ascending ID order. They should not overlap. Together they should cover every allowed record. For security events, records the user may not view must not shift the windows.